In Shield, the field holding the object's Renderer is named dumRend, and the meaning of that name is unclear. The codebase has a wider cleanup of vague or leftover names. This field should get a plain, descriptive name so the damage-flash code is easier to read, with no change to behaviour.

Shield caches its Renderer in Start and also stores the starting material there. On a hit from a Bullet, when it is not already in the damaged state, OnCollisionEnter swaps in matDamage and sets damTime 0.05 seconds ahead. FixedUpdate restores oldMaterial once realtimeSinceStartup passes damTime. All of that works. The issue is the field name dumRend, which tells a reader nothing. I'll call it rend, which matches what GetComponent returns and is short enough for the four places that use it.

This is a pure rename of a private field. The name must change in every use: Start, FixedUpdate and OnCollisionEnter. The field is private, so no other class or inspector binding should depend on it. Nothing in hp, timing or destruction changes. No new test is needed beyond checking that it compiles and that the hit flash still appears and reverts after the delay.